Tests that start the game share static state: whatever one test leaves in the game's static fields carries over into the next, so results depend on test order. Each test should start from the game's first-run values, as a fresh launch would.

The Scene test harness already resets itself between tests by calling Engine.Clear() and emptying AudioSource.played. Nothing resets the game's own statics, though. Counters, singletons and caches held in static fields of the game code survive from one test to the next. Tracking down each such field by name would be brittle, because any new static added later would leak again. I would rather walk every type in the assembly that contains Player and reset each static field, public or not, to its type's default: a fresh instance for value types, null for reference types.

Some fields have to be skipped. Constants cannot be set. Readonly fields should keep their initializer values. Open generic types have no concrete fields to write. One caveat is that default is not always a field's first value. A static with an initializer, such as a list or a nonzero number, comes back as null or zero, not as its initialized value. That still needs a look. A test should run two scenes in a row, change a static in the first, and check that the second sees a clean value.